The FT1A function area settings dialog only has the Run/Stop Control and Special Input tabs, so there is nowhere to set how double-word device data is stored, whether the extra data registers D10000-D49999 are enabled, the program capacity, or the watchdog timer preset (or, on models without a watchdog, whether the run LED is enabled). These settings belong to the FT1A configuration, so users cannot adjust them from the dialog. The dialog should add a Device Settings tab and a Self Diagnostic tab. Their values should load from the settings when it opens and be saved on OK.

The designer part of the FT1A dialog builds one tab control, tbcBaseDialog. It adds only two panels and two tabs to it: tbCtrlPanelRunStop/tbpRunStop and tbCtrlPanelSpecialInputs/tbpSpecialInput. The Memory Backup page is configured through SetPage but never added to the tab list, and I leave that as it is. Each page is built from absolutely positioned controls through SetControl and panels such as pnlRunStopAtError. Nothing in the layout gives the new settings a place to live, and the code-behind has no controls to bind them to.

The code-behind is getting FASDeviceSettingsTabCode and FASSelfDiagnosticTabCode. It subscribes cmbDataStorage.SelectedIndexChanged and chkEnableDataRegisters.CheckedChanged. On OK it calls DeviceSettingToFunctionAreaSettingsData and SelfDiagnosisToFunctionAreaSettingsData. It maps Endian 0x00 to combo item 1 and the watchdog setting divided by 2 to a combo index. All of that expects named controls to exist: cmbDataStorage, lblUpperWord, chkEnableDataRegisters, cmbProgramCapacity, cmbWatchdogTimerPreset and chkEnableRunLED, plus their group labels and containers. So my job here is the layout: two new TabItem/TabControlPanel pairs, registered with tbcBaseDialog after the existing two. SetPage gives them names, captions and TXT= tags, so MultiLanguage.Default.UpdateStrings picks them up.

I could place these controls at fixed coordinates the way the Run/Stop page does. But the Self Diagnostic page shows either the watchdog preset or the run LED, depending on the model. Device Settings is also likely to show or hide rows. With fixed positions, a hidden row leaves a gap, or every visibility case needs hand-tuned coordinates. So I put each page into a vertical ItemPanel. Group labels are LabelItems, and each WinForms control is wrapped in a ControlContainerItem, all but the data storage combo inside an ItemContainer. The tab code can then toggle an item's visibility and let the panel close up the space. A small SetItemPage helper does the shared setup so both pages look alike: white background, vertical orientation, item spacing 8, location (10,12), size 560×300. The combos get DropDownList so only listed values can be chosen, which the index-based mapping in the code-behind relies on.

Some edge cases. Only the tab captions, the data storage header and the watchdog label carry TXT= tags. "Extra Data Registers", "Program Capacity", "Run LED" and the checkbox texts stay English unless tags are added later. lblUpperWord gets a name but no text, so the tab code probably fills it. The field declarations I add are the two new tabs, their panels and the two item panels. The other new controls are created in InitializeComponent, so they must be declared somewhere in the partial class. I still need to check that each one is declared exactly once and with the matching type.

Other files need matching changes. The code-behind needs the load and save methods and the event wiring already described. FASDeviceSettingsTabCode and FASSelfDiagnosticTabCode must find these controls by the names I give them and fill the combo items before the Endian and watchdog indices are applied. Resource entries must exist for DEVICE_SETTINGS_0, SELF_DIAGNOSTIC_0, DEVICE_SETTINGS_DATA_STORAGE_0 and WATCHDOG_TIMER_PRESET_0.

A test should check that the dialog has four tabs in the order Run/Stop, Special Input, Device Settings, Self Diagnostic. It should also check the round trip. Opening with Endian 0x00 selects item 1, any other value selects item 0, and OK writes back the same value. A stored watchdog value maps to index value/2 and back. Hiding the watchdog row on a model without one leaves the run LED group directly below, with no gap. Cancel must leave the FAS_FT1A object unchanged.